Every property page's UpdateDialogData reports its result with its own set of enum names. One page says Nothing, Failed, EnableOK and NotEnableOK. Others use Ignored, Loop, Error, Success, InProgress and more. Callers cannot tell what happened in a uniform way. The pages should all report the same four outcomes: a re-entrant call, wrong data type, controls filled, and data written back.

In this view page, UpdateDialogData returns Nothing when updatingDialogData is already set, and Failed when Data is not a ViewAECProperties. When updateDialogData is true it copies the numeric editors into the properties and returns EnableOK. Otherwise it fills the controls and returns NotEnableOK. The other pages do the same four things but give them different names. Some are even misleading: one returns InProgress after loading the controls, and this page's EnableOK suggests the OK button should be enabled. Those names describe the outcome at the call site, not what happened. I want one shared vocabulary: NoOperation for the re-entry guard, DataTypeInvalid for a null or wrong-typed Data, DialogUpdated when controls are filled, and DataValidated when values are written back into the data object.

Changing the return values alone leaves the old enum members in place, and other pages would keep drifting. So every page changes together, and the old members are probably dropped from the enum. That means any caller that branches on EnableOK, Success or similar names still needs a look, to map it onto the new meaning. Comments in this method still refer to Nothing and should be checked. A test should pin down, for each page, the value returned for a re-entrant call, for wrong-typed Data, and for each transfer direction.